When the server cannot be reached, the event and asset selectors open with nothing loaded. Pressing OK then overwrites the rule's existing events or assets with that empty state. A rule's saved choice should survive OK whenever nothing could be loaded to choose from.

Today both selectors build the rule's choice from what the form holds when OK is pressed. In the event selector, an unloaded tree leaves the selection pane empty, so the rule's chosen event names are probably replaced with nothing. The asset selector sets allAssets only from a worker thread. GetAssets joins that thread for at most 5 seconds, so an error or a slow server leaves allAssets null, and the OK handler still goes on to rebuild the asset condition. I will add a guard at the top of each OK handler. The event selector returns early when treeView_Disp has no nodes. The asset selector closes and returns when allAssets is null. I prefer this to disabling OK or showing an error, because the form stays usable and the rule simply stays as it was.

With that guard, a null allAssets must really mean the load failed. So GetAssets has to wait for the thread to finish instead of giving up after 5 seconds, and its doc comment must change to match. When data has loaded, clearing the selection on purpose should still go through the normal path. The test points both forms at a free port with no listener, gives them a rule that already has "Pump enters hall" and asset 100 "Pump 1", and calls Button_Ok_Click. It then asserts that both survive unchanged.